A wall stops blocking as soon as something else shares its cell. An item lying on a broken wall, or the hero standing on a wall, lets the hero walk straight through. Walls should hold whatever else sits on them, so levels cannot be skipped that way.

In Level, the loop over the objects on a cell (probably part of the path search, since it also tracks resistance) sets is_blocked from each object in turn. So the last object in the list decides. A blocking wall followed by a non-blocking item or the hero clears the flag, and the cell counts as open. The fix is to accumulate: once any object on the cell blocks, it stays blocked. I won't break out of the loop at the first blocker, because the same loop also takes the highest GetResistance of all the objects there, and later objects must still count. The order objects come back from GetLevelObjects then no longer matters.

A test should pin down three setups, each with the way to 2 0 closed and the hero sent there. The first has a Key on a BrokenWall. The second has the hero on a BrokenWall, and the third has the hero on a Wall. In each, the hero must stay at 0,0, and the test checks the wall count and what is left on the level.